The Account controller's endpoints hide every failure. If the business layer throws, or a POST arrives without a body, the action still answers 200 with a null body. A client can't tell a real error from "no data." SearchCorporateNews and SingleJob behave this way on a missing body, and GetChartsData does it on any error. The Menu and Home controllers have the same habit. Failures should answer 500, as the actions already declare they can, so clients and monitoring see them. The controller summaries and inline comments should say so.

Every action in this controller has the same shape. It declares a result as null, builds a new AccountControllerBusiness over Context inside a try, has an empty catch (Exception), and ends with return Ok(result). Any exception is discarded, and the response is 200 with a null body. That includes the null-reference throw when a body-bound parameter such as corpSearchNewsParamaters or basicParamters is null. The actions already carry ProducesResponseType(500), so a 500 was plainly meant to be possible. The empty catch is the only thing preventing it. The class summary and the comments in GetChartsData, SearchCorporateNews and SingleJob describe the swallowing as the behaviour, so they are wrong once it changes.

The smallest fix is to put throw; in each catch. The exception then propagates out of the action, and the framework's unhandled-exception handling probably turns it into a 500. Bare throw keeps the original stack trace. I could delete the try/catch blocks entirely or return StatusCode(500) explicitly. Adding the rethrow keeps the structure identical across all the actions and leaves a clear place for logging later. Returning a 500 by hand would mean choosing a body shape that no client expects. A missing body still ends up as 500, not 400. I'm keeping that scope and saying it in the SingleJob comment rather than adding validation. The comment and summary text changes to match.

The Menu and Home controllers follow the same pattern and need the same treatment, with their comments corrected. The Menu comment should then say that null means no menu matched. Tests should pin the new behaviour. A POST with no body to SearchCorporateNews, SearchJobs and SingleJob, and to the Home Index, Pages and Single endpoints, should return status 500. The existing assertion that an empty SearchCorporateNews post yields a JSON null becomes a 500 status check. Valid requests should keep returning their data, and an inactive item should still come back as null.